The plotting code in GalnoVio has accumulated small redundancies. There are needless parentheses around values, a clumsy float cast for a literal, and the precision-recall plot's title is set twice. This noise makes the code harder to read and review. The code should be tidied with no change to what the plots show.

In the line-series setup, Color is wrapped in pointless parentheses, and so is the x value i passed to DataPoint. The step is written as (float)0.1, where the literal 0.1f already says the same thing. For the precision-recall chart, the PlotModel initializer sets Title to "Precision - Recall Curve" and a later statement, after TitleFontSize and LegendSymbolLength, assigns the identical string again. None of these are bugs. They are noise. I'll drop the parentheses, use 0.1f, and keep only the initializer's title, since that is where the other properties begin. The float accumulation of i stays as is. The comment already explains the tiny drift, for example near 1.0000001 at the eleventh point, and that drift is invisible on the plot.

The metrics code is getting the same treatment: a redundant Select, a local that only mirrors nCorrectGT, and double float casts. All of these edits should keep values the same. A quick check should confirm the chart title and the series points are unchanged, and probably that the optimal-DCG and generality results match for the same inputs.